The order-delivered scene code reads its UI element tags through names like kCloseButton, kListViewOrderNow and EdwardsImage, held in SCUIOrderDeliveredSceneTagIndex and SCUIOrderDeliveredSceneTag. The scene's own tag enum, SCOrderDeliveredSceneTags, defines those tag values only under its long eSCOrderDeliveredScene... names. The scene should get every tag from that one enum, under the names it already uses, with the same numeric values, so the values cannot drift apart.

The tag enum in SCOrderDeliveredSceneTags lists every element of the order-delivered layout: close, discard, discard text, header, list, list item image, count, coin and price board, buyer detail, name, photo and the character. The scene code, though, casts through SCUIOrderDeliveredSceneTagIndex and SCUIOrderDeliveredSceneTag and uses a different set of short names. I want one source for these values. Renaming the eSC… members would probably break other code that uses them, so I'll keep them and add the short names as aliases that point at the existing members: kCloseButton to eSCOrderDeliveredSceneClose, kListViewOrderNow to eSCOrderDeliveredSceneList, kItemPriceText to the list item coin text, kOrderNowBoards to the price board, EdwardsImage to eSCOrderDeliveredSceneChar, and so on. The aliases can't hold different numbers from the originals.

The last existing member, eSCOrderDeliveredSceneBuyerDetailPhoto, now needs a trailing comma. Duplicate values in a C# enum are fine for casts and switch labels. The one case to check is kCloseButton and kDiscardButton in the same switch: they resolve to different members, so they stay distinct. At each call site in the scene, the old enum types get replaced with this one. The old index types may be removable once nothing else uses them, but that still needs a look. A test should check that each alias equals the value of its eSC… counterpart.